The chat panel of an online game can show lines, but the local player has no way to send one. Sending was left to the online part and never wired up. Players need what they type into the chat box to reach the server, and their line should appear in the panel once the server accepts it.

Today GameChatManager holds the game's chat lines and sets a marker on the chat button when a line arrives while the panel is closed. Its setup stores GameId, LocalPlayerIndex and LocalPlayerId and toggles SendControls according to canSend, but nothing sends anything. MessageManager now exposes a static GameHub proxy, and the friend buttons already use it. I can follow the same pattern: build a ChatMessage from GameId, LocalPlayerId and the text, call SendChatMessage, and add the line locally only when reply.Accepted is true. I could add the line right away instead, but then a refused message would still show, and the panel would no longer match what the server holds.

The scene's input submit has to be wired to Send, and I'll note that in the class summary. I should check whether the server also pushes the chat line back to its sender. If it does, waiting for the reply and then calling AddChat would show the line twice. A test should pin down that an accepted line appears exactly once and that a refused line never appears.